In the cover/grate tool dialog, typing a rotation that is not a number (for example "abc") and pressing OK or Apply throws an error instead of being handled. The dialog should treat such text as nothing to commit: nothing changes on the material or the model, and the dialog stays open so the user can correct it. The dialog should also cope with having no event handler, and closing it should still do the normal close work, as the other connector dialogs do.

Right now getDataFromDialog calls Convert.ToDouble on cbRotation.Text as its first step. Text that is not a number in the current culture throws FormatException. Because this happens before the type radio buttons are read, the material is left alone, but the exception escapes btOk_Click and btApply_Click. I want the parse to fail quietly. So getDataFromDialog will use double.TryParse and return a bool, and each button handler will return early on false, before any handler feedback. That keeps the rule "rotation first, nothing touched on failure" without wrapping the callers in try/catch. It also means OK does not close the dialog.

A few nearby problems need fixing too. The parameterless constructor chains to this(null) and then calls InitializeComponent again. The handler constructor probably initializes the components already, so the second call should go. BeginSelection calls handler.OnBeginSelection with no null check, even though the rest of the class guards handler, so I'll guard it the same way. OnClosed detaches the handler's events and calls OnCancel but never calls base.OnClosed, so the form's Closed event is never raised. I'll add the base call. The other dialogs' OnClosed overrides are getting the same fix.

The test should open ContentBuilderCoverGrateToolCommand, pick a face, type "abc" into cbRotation, and press OK and then Apply. It should check three things: no "error:" is printed, the OK button is still listed among the open dialogs, and the printed model has no "override style". That last check confirms nothing was committed by either button.